In the image controller, the update-title and delete actions each repeat the same "find the image by id, or answer 404" code that GetById already has. They should reuse that lookup so all three actions find images and report missing ones the same way.

Right now Put and Delete each call db.Images.FirstOrDefault on Id, and if nothing is found they throw HttpResponseException with HttpStatusCode.NotFound. The same lookup probably already lives in GetById in this controller. Having three copies invites drift: if one changes, for example to a different status code or filter, the others would quietly differ. I'll have both actions call GetById(id). The rest stays as it is: Put still sets TieuDe and saves, and Delete still builds the upload path from img.HinhAnh before removing the image.

This only holds if GetById really throws NotFound rather than returning null. It also has to load the entity through the same db context and with tracking. Otherwise SaveChanges would not persist the title change, and db.Images.Remove would fail on a detached entity. I still need to check both points in GetById. Tests should check that Put and Delete return 404 for a missing id, that Put saves the new title, and that Delete removes the record.